The delivery and billing summary screen only ever totals data for trading partners of one fixed kind, whatever partner type the user picked, so results for other kinds come out empty or wrong. The summary should load the Hanbai records that match the partner type actually selected. The form also has no working way to close it from its close button.

When the form builds syukeiRecList it runs two queries against Hanbai. The first gathers delivery rows (trdkbn = 1, filtered on nouhzk within bgnday to endday). The second gathers billing rows (trdkbn = 2, filtered on hizuke). Both hardcode tskkbn = 1 even though the partner code tskcodSql comes from the user's choice. So any partner whose kind is not 1 matches nothing, or it matches a different partner that happens to share the same code. The form appears to already hold the chosen kind in tskkbn, probably set when the partner is selected, and I should confirm it is populated before these queries run. The fix is to put tskkbn into both WHERE clauses, the same way tskcod is already interpolated. Both queries have to change together, or the delivery and billing totals would disagree.

Separately, I am adding a closeButton_Click handler that calls Close(). The wiring in the designer needs checking so the button actually raises it. A test should pick a partner whose kind is not 1, then check that its deliveries and bills both show up and that another kind's rows with the same code do not.